The footer button settings class exposes its list of buttons under a misspelled property name, "Infomation". This looks sloppy and makes the code harder to search. The property should be spelled "Information" everywhere it is used, and the JSON it reads and writes should stay the same.

FooterButtonSettings holds its buttons in a public list called Infomation, which is a typo. The JSON binding comes from the JsonProperty("footer") attribute, not from the C# name, so I can rename the property to Information without changing serialized data. Inside the class, the comparison logic that runs Where(...).Single() on Order, and both GetEnumerator implementations, read the property and need the new name. Outside the class, the page setup code assigns initSettings.Infomation and also needs updating. Any other callers still need a search and rebuild, because a rename like this breaks them at compile time.

I am keeping the scope narrow on purpose. DefaultFooterButton.DefaultInfomation has the same misspelling, but it lives on another type. I am leaving it for a separate change so this one stays a pure rename of one property. A test should round-trip a "footer" JSON payload and check that Information fills and enumerates as before.